Rolling back a level only restores entities to a snapshot that something explicitly committed. Reaching a checkpoint never takes that snapshot, so after a death entities can reset to a stale state. The snapshot should be taken automatically whenever a character reaches a new checkpoint.

Today LevelManager only snapshots entities when Commit is called directly, and nothing ties that call to checkpoints. Checkpoint progress is stored separately, per character, under a "level_character" key in OneGamePrefab. So a rollback can restore state from well before the last checkpoint. I want LevelManager to notice in Update when any SpawnPoint's character key holds a checkpoint name different from the one it last recorded, and commit once for that frame. I avoid hooking the checkpoint triggers themselves because the stored key is already the single source of truth. SpawnPoints without a character are skipped. The first time a key is seen only records its value, so loading a level does not count as reaching a checkpoint.

The existing test calls Commit directly. I am rewriting it to start Level1, move the father to FatherCheckpoint and step the host. Then I move the block away and call RollBack, and expect the block back at its position from when the checkpoint was reached. That tests the real behaviour. The demo level's exit trigger box size changes from 2 to 6 along x in the same work, probably so the test's movement does not disturb the level exit unexpectedly. That still needs a check.